Several item controllers in this file (void triad, monocle, greaves, aegis, fang, rift core, storm triad, tide triad) each begin their handlers by copying the inherited charData into a local variable of the same name. That local only shadows the base member. It also forces an import of the CharData namespace that exists only for these declarations. The handlers should read the inherited member directly, with the same null guard and the same behaviour, so the controllers are shorter, consistent and free of a pointless import.

Each handler currently declares a local `CharData charData = this.charData;` and then checks `if (charData == null) return;` before using it. The local has the same name as the inherited member, so every later use of `charData` in the method resolves to the copy and not the member. As far as I can tell the value is identical, because nothing between the copy and its uses reassigns the local. The only other reason the `Gatekeeper.Char_Scripts.General.CharData` using directive is there is to name the type in these declarations. So the local is pure noise, and it shadows the member in a way that could confuse a later reader.

I'll delete the nine local declarations and leave the null checks and everything after them untouched. Once those are gone, `charData` binds to the base member, presumably a field or property on CustomItemController. After that nothing in the file names the CharData type explicitly, so I can drop its using. I should still search the file for any other reference to the type, such as a cast, parameter or generic argument, before removing the import. If charData is a property with a non-trivial getter, reading it several times does slightly more work than one cached read. I'll check that it's a plain field or an auto-property. If it is computed or could change mid-handler, caching would matter, and I'd keep the local under a different name instead.

There is no behaviour change to test beyond what already holds. Each handler should still return early when charData is null. With a valid character, each should still apply its effect exactly as before. A compile is the main check that the removed import isn't needed elsewhere in the file.